In single-player pool against the computer, the CPU opponent never really plays. When the orange player misses or fouls, the turn goes to blue as in a two-player match, so the computer never gets its turn and never shoots on its own. When the CPU does have the turn, the player can still drag, hold and release to shoot for it, even while balls are moving. And when the CPU aims, its shot goes the wrong way instead of toward the ball it targets. The computer should take its turn, shoot by itself with correct aim, and ignore touches until it is done.

Right now AzioneFinita ends a shot by counting it and deciding who plays next. When orange pots nothing of its own or fouls, the turn goes straight to Giocatore.Blu whatever the CPU flag says, and nothing starts a computer shot afterwards. So in a match against the CPU, the CPU turn state is never reached from this path. I want that branch to choose Giocatore.CPU when CPU is set and Blu otherwise. Then, after CambiaTurno, if the turn has become the CPU's, I call the delayed CPU shot routine, TiroCPUdelayed. A delay makes more sense than an immediate shot, because the player gets a moment to see the turn change.

The three touch handlers (drag, hold, release) share a guard that is written backwards. It returns early only when the balls are moving or the shot is not over and it is not the CPU's turn. On the CPU's turn it never returns, so a human can aim and fire for the computer at any time, even mid-roll. The comment above it says the same thing, so it reads as intentional, but it is exactly what has to go now that the CPU shoots by itself. I want all three to return when the table isn't ready or when it is the CPU's turn. I'll fix the comment too, and rewrite all three the same way so they don't drift apart.

In the aiming code, direzioneTiro is built as my position minus the target ball's position. That points from the target back toward the cue ball, which is the wrong sense for a shot direction. Its magnitude, which feeds distanzaTiro, does not change when I flip it, so the clamp on distanzaTiro behaves as before. The contact point puntoContrario is the target position minus direzioneFinoBuca scaled by the ball size plus distanzaTiro. Given how direzioneFinoBuca is computed just above (I should re-check its sign), that puts the aim point on the wrong side of the target. Adding the offset puts the aim point behind the target relative to the pocket, so verso, the vector from the cue ball to that point, pushes the target toward the hole. I'd rather fix the signs here than negate verso at the end, since direzioneTiro may be read further down.

The other branch of AzioneFinita, and the resetting of the pot counters, stay as they are. Without the CPU flag, play still passes from orange to blue exactly as before. One thing to check is that the CPU's own shot ends through AzioneFinita so the turn returns to orange. If the CPU scores and keeps the turn, the routine has to fire again, and the new call after CambiaTurno covers that whenever turno is still CPU.

Tests should cover these cases. With CPU on, a foul or empty shot by orange sets the turn to CPU and schedules a shot. With CPU off, the turn still goes to Blu. Drag, hold and release do nothing on the CPU's turn or while balls move. For a simple straight setup, the CPU's verso points from the cue ball to a spot just behind the target ball, on the side away from the pocket.